When a second player signs in on another pad, setting up Player2 can crash the game if that gamer's profile cannot be fetched. Player2 setup should carry on without a gamer picture, the same way the other profile lookups already cope with a failed fetch.

Right now, when a gamer is found for Player2, the code copies playerIndex, GamerTag and gameDefaults and then reads gamer.GetProfile().GamerPicture with no guard. The comment above that line even notes that, unlike the other profile fetches, this one is not wrapped in try/catch. GetProfile can probably throw when the profile is unavailable, for example when the gamer is offline or the service is not reachable. So a profile that the rest of the code would handle fine takes down Player2 setup here.

I will wrap just that one assignment in a try/catch and set picture to null on failure. That matches the pattern the comment describes for the other profile fetches. It also keeps the tag, index and defaults already assigned. Anything that draws Player2.picture needs a look to confirm it handles null. A test should make GetProfile throw and check that Player2 still gets its tag and a null picture.